When the game is offline, tapping a paid item still opens the buy dialog. This happens both for the diary entry in the notebook and for a lead on the main menu. Only after the player confirms does the game report "No connection." with a Retry option. The connectivity check should treat a failed ping as "not ready", so that offline players see "No connection." straight away and are never offered a buy.

In CheckNetwork, once `ping.isDone` is true it unlocks the camera and calls `callBack(true)`. The comment there already notes that `isDone` is also true when the request errors. So any ping that finishes, including one that fails, counts as connected. That is why the offline path reaches the buy dialog and only fails later at the purchase step. I want to pass `string.IsNullOrEmpty(ping.error)` to the callback instead, and update the comment to match. I am changing what the ping reports rather than adding a separate error check at each caller. The callback already carries a ready flag, so callers that show "No connection." on false should probably pick this up without changes, though I still need to check each caller. The camera unlock stays unconditional, so a failed ping cannot leave the view stuck.

The tests then have to change. The successful diary buy and the menu lead purchase in MenuTests relied on the old behaviour, so I wrap them in `Online`. I make `Online` public so MenuTests can reuse it. The offline half of the receipt test no longer reaches a buy dialog. I rename it to say no buy is offered offline. After opening the diary at 2 and clicking enter, it should assert "No connection." and dismiss with confirm. After that, the note view is still showing and the shuttle count is still 0.